The tile length computation in LevelTile is hard to read because each operand of the Mathf.Max call is wrapped in a redundant float cast and extra parentheses. I want it written plainly so it is easier to maintain, while keeping the resulting tileLength exactly the same.

When tileGround is set, the code takes the mesh bounds size along z and along x and scales each by the ground's localScale and the tile's own localScale on that axis. Mathf.Max picks the larger of the two, and the result minus 0.1f becomes tileLength. Bounds sizes and localScale components are already floats, so each product is a float. Casting each product to float again and wrapping it in another set of parentheses changes nothing and only adds clutter.

I will drop the casts and the outer parentheses and leave the arithmetic, the operand order and the 0.1f subtraction exactly as they are. This is purely a readability change, so tileLength should come out bit-for-bit the same. Nothing else needs to change. A test can check that tiles with non-uniform scales on x and z still produce the same tileLength as before.